The shape XML readers look up GML element names such as posList, coordinates, Point, Polygon and name through a separate constants holder. These names should be defined in one place, alongside the rest of the GML file handling, so there are not two places to keep in step. Reading existing GML files must behave exactly as before.

In this file, OnReadXml checks whether the reader's LocalName ordinally equals the posList or coordinates element name. If it does, it replaces _Items with the result of ReadXmlPositionList. ReadXmlPositionList does the same check and throws NotSupportedException, naming the element, when it meets anything else. Both checks take their names from GmlFileConstants. I want every reader to use the names defined on GmlFile instead. I could leave GmlFileConstants in place as a forwarding alias, but that keeps two names for one set of strings, so I am switching the references outright. Whether the old holder can then be dropped still needs a check for any remaining users.

The same swap is needed in the point, line string, polygon and label readers. The polygon reader also calls ReadXmlPositionList for holes, so it depends on this file's checks matching. The comparisons stay ordinal, so the GmlFile values have to be exactly the same strings, case included. A test should read a ring given as posList and one given as coordinates, a polygon with exterior, interior and the older boundary forms, and an unsupported element. The unsupported element should still produce the same NotSupportedException message.